The scripted play tests keep spelling out the same command sequences: opening the level menu, choosing a mission, aiming at an enemy and firing. Writing these out step by step in every test is tedious and error-prone. Tests should be able to build scripts from reusable multi-line pieces.

Today Play takes params string[] and joins the commands with "\n" before writing them to the game's standard input, followed by one final newline. That works when each argument is a single command. It breaks down once I want reusable fragments. Firing is two commands, an aim and a tap on FirstPersonCharacter/Player_shooting/Fire, and reaching the levels is a tap on Main Camera/Buttons_script/play. A fragment that already carries its own newlines, passed as a params item, would be joined with another "\n" and produce blank lines. So I'll make Play take one string and write it with a trailing newline.

I'll add shared pieces: a ToLevels constant, a Mission prefix that ends open so the caller appends the level button's name, and a Fire(enemy) helper. Each ends in "\n" where it completes a command, so plain concatenation composes cleanly. Every existing caller of Play has to move to the single-string form. The game scripts now load and check "Game Sean" instead of "Game Brinolor", so tests that go through a mission and its retry or next path should pin down that the scene still loads and plays.